The map builder's "Delete Shape" context-menu item does nothing when clicked. A shape the host no longer wants stays on the map, both for the host and for every connected player. Choosing it should ask for confirmation. On Yes, the shape should go from the host's map and from the players' maps.

Right now mnuDeleteShape exists in the designer, but no Click handler is wired to it, so choosing it has no effect. The context menu already records which shape it was opened on in contextShapeID, and mapInfo.FindShape can resolve that to a CMapShape. I'll follow the same pattern as the area-effect removal. Look up the shape, and bail if it's gone. Ask Yes/No with MessageBox. On Yes, remove it from mapInfo.shapes, tell players through SendRemove with defMsgActions.eShape and the shape's id, and call TriggerMapRedraw(true). I'm not doing a local removal only, because players would keep a stale copy.

One edge case is specific to shapes. If the deleted shape is also currentShape, which is the builder's selected shape, that reference would dangle and keep getting highlighted or edited, so I clear it. The designer needs the Click hookup too. A test should have the host add and send a shape and delete it through the menu, answering Yes. It should then check that both the host's and the player's shape lists end up empty.